The config reader has two private helpers, in two different files, that do the same job: read the optional NewDescriptors child of an XML node and return its descriptors, or an empty array when the child is missing. One file calls it GetDescriptors and the other GetNewDescrs. Any fix or change to this rule has to be made twice and can drift. I want a single shared way to read "the new descriptors under a node" that both readers use. Parsing results for existing configurations must not change, including nodes that have no NewDescriptors child.

Right now the table assembly reader resolves descriptors through its private GetDescriptors(XmlNode). That method selects the single "NewDescriptors" child. If the child is null it returns new ValueType[0]; otherwise it hands the child to CXmlDescriptors.GetNewDescriptors. Many callers depend on it: NitActualFromScratch, the BAT native and foreign TS descriptions and bouquet subtables, SDT-other service descriptions, NIT-other FromScratch, TotFromScratch and TotFromTot, event descriptions, foreign and native NIT TS descriptions, and GetDescrComposition. The adaptation reader has GetNewDescrs with exactly the same body. It serves NewPmt1LoopDescrs, NewSdtSvcDescrs and NewPmtEsInfoDescrs. The two copies are identical in everything except their names.

The duplication comes from both files needing the same "optional child wrapper" lookup, with each keeping its own private copy. The natural home for that lookup is CXmlDescriptors. It already owns GetNewDescriptors, which parses the wrapper node itself, and it already has SetNewDescriptors for the writing side. So I'll add a public static GetChildNewDescriptors(XmlNode) there with the same body: select "NewDescriptors", return an empty array when it is null, otherwise delegate to GetNewDescriptors.

I thought about one alternative: make one of the existing private helpers internal and call it across files. That would tie the adaptation reader to the table reader for no real reason. I also thought about changing GetNewDescriptors so it accepts the parent node. That would alter its contract for any other callers it may have, and those would still need checking. A separate, clearly named method keeps the existing one untouched.

Each call site becomes CXmlDescriptors.GetChildNewDescriptors(x) with the same node argument as before. Then both private helpers are deleted. Nothing else about the calls changes. The selectors, attribute getters and constructor arguments stay in the same order. The edge cases have to keep behaving as today. A node with no NewDescriptors child must still yield an empty array, not null, because constructors such as TotFromScratchType or the BAT descriptions probably assume a non-null array. A node with an empty NewDescriptors element goes through GetNewDescriptors exactly as before. SelectSingleNode picks only the first matching child, so duplicate wrappers behave the same after the move. After deleting the helpers, I should search the project for any remaining references to GetDescriptors or GetNewDescrs so nothing is left dangling. The new method's name does not collide with anything existing in CXmlDescriptors that I know of.

This is pure refactoring, so the risk is a typo at one of the many call sites, for example passing the wrong node such as foreignNodes[j] versus nativeNodes[j]. I'll keep each substitution mechanical and reread them against the original argument.

Tests should pin GetChildNewDescriptors directly. It should return an empty, non-null array for a node without the child, and return the same result as GetNewDescriptors on the child when it is present. Round-trip tests for representative configurations would confirm the output is identical: a TotFromScratch with and without descriptors, a BAT from scratch with native and foreign TS, and a NewSdtSvcDescrs adaptation. Reading these should produce the same objects as before the change.